After a fresh Looker login, code that reads the login screen's own `_looker` field still gets the previous instance, or none at all. Only `CURRENT_LOOKER_INSTANCE` receives the new one. A successful login should update both, so that everything sees the same new login.

The login handler declares a local `Looker _looker` that hides the field of the same name. The comment admits that the field keeps its old instance. Once a token is obtained and both lists are read, the handler publishes the local only to `CURRENT_LOOKER_INSTANCE`. Any later use of `this._looker` on the screen still sees the stale or null login. The cause is the shadowing plus the single assignment.

I could rename or drop the local and write straight to the field. That would expose a half-built instance, and a failed attempt would leave the field pointing at it. So I keep the local and, at the existing publish point, assign it to both with `CURRENT_LOOKER_INSTANCE = this._looker = _looker`. An exception or a null token still leaves both untouched. The comment needs rewording to match. A test should log in and check that the field and `CURRENT_LOOKER_INSTANCE` refer to the same new object. A failed login should leave both as they were.